When a Maximo service input has a null value, building the SOAP request or saving the operation's inputs throws a NullReferenceException. A null input should instead be sent as an empty element, so callers can leave a field blank without the whole call failing.

Here, each input in service.Inputs is cast to MaximoValueParameter, and ValueAsObject.ToString() becomes the content of the XElement. A null value therefore throws before the request is built. The comment even states this outright. The same pattern appears where the parameter XML is saved (the plain value branch and the standard-service inputs) and in the code that sets element.Value. All of those need the same fix, otherwise one path still throws while another writes an empty element. I will use the null-conditional operator on ValueAsObject. Passing null content to the XElement constructor gives an empty element, so no extra branch is needed. The element.Value setter probably rejects null, which is why that spot needs ?? "". A non-MaximoValueParameter input still throws, and I leave that as it is. I will update the comments to match.

A test should add an input with a null value to a Query operation. It should then check that the saved parameter in parameterCollection has an empty value, and that the matching element in the SOAP envelope is empty too.